Two things about taps and saving need fixing. First, when the character stands in front of a piece of content, a tap there should go to the character, not to the content behind it. Second, if the player taps content and the game is saved before the resulting user activity has actually begun, that activity should still be stored. It should be recorded as starting from the cell where the character is standing at that moment. Today a save in that short window can lose the pending activity or misplace the character on load.

The tests that drive taps rely on where the character happens to be. TappingContentWithAChoiceStartsItsUserActivity runs idle and taps the living room at LocationX + 2.6 above the floor, wherever Idle leaves the character. The character-touch test taps RuntimeLocation + (1, 2). That fixed offset only lands inside the sprite if the sprite is big enough. Once the character takes taps in front of content, a sofa tap can hit the character instead and start CharacterTouched rather than Relax. So the sofa tests must first move the character clear of the sofa.

I'll add a TapSofa helper. It runs idle, then sets Sim.Character.CurrentLocation to LivingRoom.GetCell(7, 0) and Sim.Character.Location to the matching spot at the room's far end. It updates once so the graphical instance follows, then taps the sofa at LocationX + 3.5. I set the simulation's character rather than poking the entity's RuntimeLocation, because the activity probably rewrites RuntimeLocation on the next update. The HUD test that currently overwrites RuntimeLocation gets the same treatment: schedule Idle, place the character at the open room's first cell, run briefly, then tap the sofa. Later in that test it taps the character wherever its activity has taken it. The character-touch test will aim at RuntimeLocation + Size * 0.5, the middle of the sprite, so sprite size no longer matters.

The new behaviour needs a test that pins down the save window. I'll call TapSofa, then call Sim.CurrentGameData.Save() straight away, before any further update lets Relax begin. Then I'll assert that CharActivity.Desc.Name is "Relax", that CharacterStartCell.Room is LivingRoom.Name, and that CharacterStartCell.X is 7. Cell 7 is deliberate. It is where I put the character, and it is not the sofa's slot. So the test proves the start cell comes from where the character stands, not from the content that was tapped. The production save path probably has to treat a queued but not yet started user activity as the current one. That code still needs a look.

While touching the HUD tests, I'll fold the repeated Private(Private(Root(...), "DataContext"), ...) pattern into a generic Shown<T>(screen, property) helper, replacing Title. That keeps the dialog, delivery and shop assertions short and consistent.